Equality checks on Ebx data classes compare some nested members only by reference. Two records holding equal but separately built values, such as OffsetManagement, come out unequal. Equals should compare these members by value, so that equal data reads as equal no matter which instances hold it.

In this Equals override, OffsetManagement is compared after casting both sides to System.Object, so == checks reference identity. Two instances whose OffsetManagement objects carry identical contents but were built separately fail the check. Neighbouring members such as TargetTrackingFocalPoint, MorphWeightStreams and AnimationStreams use the same cast. Only OffsetManagement is in scope for this file, and those others probably need a separate look. The same reference-comparison pattern appears across many sibling Ebx classes.

I'm switching OffsetManagement to object.Equals. It treats two nulls as equal and one null as unequal. Otherwise it defers to the member type's own Equals, so value semantics depend on that type overriding it, which still needs checking. I prefer it over a bare this.OffsetManagement.Equals(...) because that call throws when the field is null. In other classes, deliberate reference checks like the Children list stay as they are. A test should build two instances with equal but distinct OffsetManagement objects and expect Equals to return true. It should also cover the cases where one or both sides are null. GetHashCode should also be reviewed so that objects which are now equal produce the same hash.